The schema tests check small messages on their own, but nothing yet checks a complete Foundation front-end project as the app would save it. That means a full project with a structure, its stages and elements, an RC element with exposure class and life category, a soil model with soils, boreholes and groundwater, and a Eurocode national annex. Oneof fields and negative or fractional levels are exactly the things that can quietly drop or change through binary or JSON. A test should show that such a project comes back intact through both.

The test class already has a `RoundTrip<T>` helper. It asserts that a message comes back equal through binary and through JSON, and it returns the JSON copy. Existing tests use it on narrower pieces, such as a foundation config whose `GroundWaterGuid` is checked afterwards. None of them builds a `Telrerix.Frontend.Foundation.Project` that nests `Telrerix.Project.Data` → `Input.Data` → structures and soil model. That nesting is the shape a real saved file has, so cross-package references and deep nesting are not covered together yet.

I'll add one fact that builds a realistic project. It has a `ProjectMeta` with a name and `SimplexApp.Foundation`, and one `Structure.Data` with consequence class 2. That structure holds a critical element whose `Utils.ID` guid is "fnd", and a stage that contains a `Stage.Element` with the same guid and lists load combination guid "c1". The element uses the RC branch of its material oneof, and its `RCSpecific` sets `ExposureClass` in the climate oneof. The soil model has a soil with a negative limit depth, a borehole with top levels 0 and -2.5, and a default `GroundWater`. The Eurocode config sets the Danish annex.

I'm adding one composite test rather than several more per-message tests, because the value lies in the combination. The helper already checks full equality, so one call covers every field. On top of that I'll assert on the returned JSON copy for the most fragile spots. First, `MaterialSpecificCase` must still be `Rc` and `ClimateCase` must still be `ExposureClass`, since a oneof that decodes to the wrong or empty case would be a quiet failure worth naming. Second, the second borehole level must be exactly -2.5, so that repeated doubles with a negative, non-integer value survive JSON formatting. The zero level and the empty `GroundWater` also test that default values inside repeated fields and messages don't drop out.

No production code needs to change. If the test fails, the cause probably lies in the schema or its generated bindings, and that would need a look then.